When the query designer is started from the add-in's Tools menu on the active query and the user picks "Exit and use the query", the designer should close, hand the query back, and the workbook should show it freshly opened. Under Mono the modal designer window does not end reliably this way. The host can be left waiting on a window that is only hidden or still open, and the query is not brought back into the workbook. The exit path should end the modal designer cleanly, leave Excel usable, and reopen the query. Tests should cover this alongside the plain close.

Today, when the designer runs as a modal dialog rather than as an application, `EndApplication` ends it by calling `MainWindow.Hide()`. Only the application branch sets `MainWindow.mIsExiting = True` before `Application.Exit`. The main window's closing handler saves the UI state. If `mIsExiting` is set, it lets the close through. Otherwise it sets `e.Cancel = True` and routes the request through the Quit command. So in the modal case, every closing is cancelled and sent to Quit. The only thing meant to end the `ShowDialog` call is that `Hide`.

Ending a modal window by hiding it is fragile. Under Mono, cancelling the closing that ran Quit also resets the dialog result. I want the modal case to end the way the application case does. `mIsExiting` should be set for both. The modal window should get a dialog result of OK, so that the second closing passes the handler and `ShowDialog` returns. Setting `DialogResult` directly inside `EndApplication` would be too early, because we are still inside the cancelled closing and Mono would wipe it. So I post it with `BeginInvoke` so it lands after that closing has been cancelled. I'll say that in a comment there. I'll also update the comment on `mIsExiting` and the closing handler's comment to mention the dialog result. I'll fix the comment above `Application.Run`/`ShowDialog` too, since it still credits `Hide`.

One edge case comes from setting the flag in the modal branch. The window object probably survives for a later start from the same menu. A leftover `True` would let an ordinary close skip Quit the next time. So right after `ShowDialog` returns I reset `mIsExiting` to `False`. The application branch keeps its existing behaviour.

The existing test closes the designer form, watches `Application.OpenForms` until it disappears, and dismisses any message boxes along the way. I want a second test that drives the Exit command instead, so I'll pull the watcher thread out into a helper. The helper takes the action to run on the designer and returns a function that joins the thread and yields the title, any message box text, and whether it ended. The "ended" check changes from "no longer in OpenForms" to "no longer visible". A modal window ended through its dialog result is probably hidden rather than removed from the open forms list. `Visible` covers both the close and the exit path.

The new test opens ZSALES_Q001 and remembers the active workbook. When the designer appears, it gets `CommandManager` from the form by reflection, fetches the "Exit" command with `CommandGet`, and runs it through `DoExecuteCommand`. This is meant to mimic how the window's closing runs Quit.

The test should pin down that the designer stops being visible. After `WaitForBackend`, the host must still be usable. Then, waiting with `WaitUntil`, the active workbook should no longer be the remembered one and the sheet should hold 745.75, reusing `QueryTests.SheetHolds`. That shows the query's workbook was closed and the query reopened. The existing close test also gains an `Assert.True(Host.Usable())`, so a plain close is checked not to leave the host stuck either.